In AnalysisVM the observable that decides whether we are buffering is named as if it were a second capturing flag. Anyone reading how IsBuffering and the derived playing state are built can easily mix it up with isCapturingSource. The local should be renamed so its name says what it computes, with no change in behaviour, to keep this state logic easy to review and safe to edit.

Right now the constructor builds isCapturingSource2 by combining isCapturingSource with captureModel.CurrentState. It yields true when we are not capturing and the state is Buffering or ReadyToCapture. On error it logs and falls back to an empty sequence. It feeds _isBufferingProp and is also combined with isCapturingSource to derive playing as !a && !b. The "2" suffix suggests a variant of the capturing stream, while the comment above it and its use for IsBuffering say it is the buffering stream. The playing combination reads like "not capturing and not capturing", which hides the intent stated in the comment that playing is neither buffering nor capturing.

I'll rename it to isBufferingSource and update both of its uses. The Rx pipeline, the Catch handlers and the log messages stay exactly as they are. This is a pure rename, so there is nothing new to test. The existing behaviour worth keeping pinned is that buffering, capturing and playing never report true together once every source has emitted. The same cleanup of vague locals is probably worth doing elsewhere, for example the scaling setter and the email reordering.